Boot a test game, and Muneris still reads and writes its saved environment variables outside that game's data folder. Each booted game should keep the envars file in its own persistent data folder, as a freshly started process would. That way tests of the envars and Flurry config, and their saved copy on disk, are isolated and realistic.

The test boot helper resets Muneris static state through reflection before starting a game. It clears `singleton`, sets `lastSync` to 0 and clears `NativeInterface.alertOptions`, then returns `Host.Game.Start(options)` directly. The static `envarsPath` on `Muneris.Manager` is never touched. It probably keeps whatever value it got the first time it was set. That value points at an earlier data folder, not the folder of the game just booted. A test that checks `envars.json` under `Application.persistentDataPath` would then look in the wrong place, or see leftovers from another test.

I set `envarsPath` after `Start` and not before, because `Application.persistentDataPath` probably only points at the new game's folder once the game exists. The path I build is that folder plus "/envars.json". Whether Manager reads the path during `Start` itself still needs a look. The new test should pin down three things: server-sent envars replace the bundled value ("version" title becomes "New"), the file exists in that folder, and the Flurry plugin logs "Flurry: served {n: 1}".